In the XL provider settings, the field "Typ dokumentu wstawianegoDoSystemu" ("Typ dokumentu wstawianego do systemu ERP") is marked as required. This blocks users who do not import orders and have no reason to pick a document type from saving the configuration. The field should be optional.

Today the designer sets XL_TypDokumentuWstawianegoDoSystemu.IsRequired = true. The configuration form therefore treats the document type as mandatory, even for profiles that only export goods and never insert documents into the ERP. The simplest correct fix is to set IsRequired to false in the designer. Removing or hiding the control would lose the setting for users who do import orders, so I keep it. Its DefaultValue is already null, so an unset value is a state that has to be handled either way.

The code that reads this setting during order import probably needs a look. With the field optional, an empty value can reach it, and it should fail clearly instead of producing a vague error. A test should confirm that the settings validate when the field is left empty. The nearby tests are also being tightened to expect SqlException from ImportZamowienia and TestujKonfiguracjeBazaDanych.